The load handler of the interchange SSD form fills its road, alignment and speed combo boxes from arrays built with a cast of every element to object. This is noisy and hides that the items are plain strings. The lists should be built as strings, with every combo box showing exactly the same entries as today.

Right now `frmInterchangeSSD_Load` builds three `object[]` arrays. One holds the `RoadwayName` values from `TypicalSectionCls.GetRoadwayList()`. One holds the `AlignmentName` values for `PublicFunction.DefaultProject`. The last holds the speeds from `Enumerable.Range(3, 14)` times five, turned into text, which gives 15 to 80. Each element is cast to object inside the `Select` so the result fits `Items.AddRange`. The cast is not needed. Array covariance lets a `string[]` pass where `object[]` is expected, so I can drop the casts and declare the arrays as `string[]`. I prefer that to `Cast<object>()`, which only moves the noise elsewhere.

Behaviour should not change. The combo boxes hold the same string instances, so display text and `SelectedItem` values stay strings. The road and alignment arrays are still shared across their pairs of combo boxes. A check should confirm each combo box lists the same entries in the same order, including the speed range. I am also tidying a redundant local in the shape-drawing helper in the same pass.